When a document that moves pallets is not the most recent movement for a pallet, the pallet's previous transaction type is worked out wrong. The code assumes the current document is always the last entry in the pallet's history. The real previous movement should be found regardless of where the current document sits in date order.

For each pallet on the row, the code loads every non-deleted ProductTransactionRowPallet with the same PalletId. It orders them by the parent transaction's DocumentDate, then by Id, and drops the final element. It then reads Last() to get the transaction type of the previous movement. That only works if the current document's link really is the final element. If the document is backdated, or a later movement of the same pallet already exists, the wrong entry is dropped. The current entry stays in the list, and Last() may return the current document or skip a real movement.

The fix is to remove the entry whose Id matches the current productTransactionRowPallet instead of removing by position. RemoveAll by Id is simplest and also covers the case where the entry is missing from the list. Last() still throws if nothing else remains, so that edge case is unchanged and probably deserves a separate look. A test should give a pallet two other movements dated after the current one and assert that lastTransactionType comes from the latest remaining movement.